Several stage scenes each build the same character-switching UI by hand: a UI object under the camera, with Chicky and Cream buttons and a character switcher. The copies drift, since some keep the button references and some do not. I want one shared setup, so every scene gets identical UI and the button references are available wherever a scene needs them.

In this scene, as in TeamStage, Scene4Scene and at least one other scene, the setup code creates a "UI" child of the camera at (0, 300, 1) and tags it "UI". It then adds the Chicky button at -450 and the Cream button at -350, and creates a "CharacterSwitcher" object. TeamStage and Scene4Scene store the buttons in their own chickyButton/creamButton fields. This scene and the other one throw the references away. Any later tweak to the layout would have to be made in four places.

I'll move the block into StageScene as one method. I'll also lift chickyButton and creamButton up to the base class so that every scene fills them in the same way. The subclasses then drop their own fields, which would otherwise shadow the base ones. Every stage scene already has camera in the base, so nothing extra needs passing in. Call order stays the same: after WalkArea and before the buttons. Whatever reads TeamStage.chickyButton or Scene4Scene.chickyButton should still resolve through inheritance, but that is worth checking. A test should confirm that each scene still ends up with one tagged UI, both buttons at their x positions, and one switcher.